Two game tests check that the server keeps the player's entry cell on the current map (issue 32.10). Each one copies the same inline conversion from a map cell to the server's one-based CharacterU/CharacterV corner coordinates. The check should live in one shared place so both tests agree and stay readable.

Both tests read MapManager.Instance.MapSize. Each then spins RunUntil for 5 seconds under Host.World.Lock, comparing p.Cache.CurrentMapData.CharacterU and CharacterV to cell.x + size.x / 2 + 1 and cell.y + size.y / 2 + 1. The two copies differ only in the cell they pass, player.mapPos in one and forest in the other. If the offset rule changes, both copies have to be fixed in step, and the long lambda hides what the assertion means. The cell-to-corner offset is the point that needs to stay correct.

I'll put a helper on the test game driver next to TapCell, which already turns cells into world positions. It takes the PlayerState and a Vector3Int and returns the RunUntil result. Each test then asserts it with game.Screen as the message, as before. The lock, the 5-second wait and the arithmetic stay exactly as they are, so the tests' behaviour doesn't change. I'll add a doc comment that states the one-based, corner-counted convention. MapSize has to be read inside the helper at call time, because it depends on the map that is loaded.